When data is relayed into the video serial port thread while the physical device is also sending, the serial port can end up closed and stop forwarding device data. Both streams should be handled together without losing the port. Event-handling exceptions are also swallowed silently, which makes faults like this hard to diagnose.

The read path resizes the buffer, forwards it to rmclient through `RMClientAssist.App.SendData`, then calls `AppendToCache` and `SearchPackage` on the shared cache. Nothing guards that cache. Relayed data, probably coming in through `OnDataReceive` on another thread, most likely works on the same cache. Interleaved appends and searches can corrupt the length and offset state. The resulting exception lands in the catch around the read, and that catch likely shuts the port. I'll put the append and the search together under one lock, `m_lockCache`. Locking only the append would still let a search run on a half-updated buffer. Every other path that touches the cache must take the same lock, and I still need to check each of them.

The event loop's catch is currently empty. I'll log the exception with `Debuger.Warning`, matching what `EventLoop` and `VideoRecordThread` will log, and also include `threadName`. The test should flood `OnDataReceive` while a writer thread floods the device side. It should then drain the pending events and UDP messages, write one byte from the device, and assert that the byte still arrives as `PortData`.